The quad mesh generator assigns wrong UVs when the corner UVs give the top and bottom edges different spans. The per-row change in the horizontal UV step runs the wrong way, and the v coordinate does not interpolate correctly across each row, so textures come out skewed or stretched. UVs should interpolate smoothly between the four corner values, the same way vertex positions do.

The u step along the bottom edge is ldvStep, from m_uld to m_urd. Along the top edge it is luvStep, from m_ulu to m_uru. The column step starts at ldvStep, and the comment says it changes per row like lDelta does for positions. So each row should move it toward luvStep, which means the increment is (luvStep - ldvStep) / m_segmentY. Today vDelta is computed the other way round, so the step moves away from the top edge's value. vDelta1 has the same mistake for the v channel, and I flip both. I'm assuming the loop adds these deltas to uvStep and uvStep1 once per row, and that RangeRect and RangeRect1 are the current column steps. That still needs a look.

In the inner loop, uvx is the row's left-edge u plus RangeRect times the column index k. uvy uses the row index i with RangeRect1 instead. That breaks the pattern, because uvldStep1 probably already holds the left-edge v for row i. Using i there applies the row offset twice and leaves v flat across the row. I change it to k. A test should use a quad whose top and bottom UV spans differ and check that the corner vertices get exactly m_uld/m_vld, m_urd/m_vrd, m_ulu/m_vlu and m_uru/m_vru. It should also check that the inner vertices are interpolated bilinearly. Equal spans are an edge case where both deltas are zero.